In the ducks mini-game, gold from each killed duck goes into the player's balance right away, even though the end-of-round menu is meant to pay out per duck. The wave may also start before the player's character is ready. Gold should be paid only at the end, and waves should start once aiming is set up.

Right now the setup path that resets Score, SpeedMultiplier and SecondChanceGiven also calls StartWave(), well before the method that assigns PlayerObject and enables attacking. That method only sets SpawnEnabled = true. So the wave probably begins before the character exists. I'll drop the early call and call StartWave() where spawning is enabled, so the wave starts after AimController is ready. I assume StartWave() turns spawning on itself, but I still need to check that. In the kill handler, enemy.Gold is added to Player immediately and also added to GoldCollected. If the menu then pays GoldCollected, that gold is counted twice. I'll keep only the GoldCollected tally.

There is a related gap. Buying a second chance with gold in BattleEndScreen needs a DucksManager fallback when no battle is running. A test should start ducks from the menu and kill one duck. It should then check that Score is 1, that GoldCollected equals the duck's Config.Gold, and that Player.Instance.Gold has not changed.